On the form-control measuring page, the added pages that compare measured values with design or recorded values show each difference only as a magnitude. The info column that should say whether it is 高/低, 左/右 or 前/後 does not appear, so the user cannot tell which way to correct. The sense of each difference needs to be visible on these pages.

The three added pages, PageAdd0 to PageAdd2 (the last two with the 差(設計) and 差(記録) columns), set ListViewType for their first three rows to MeasureViewType.Distance and leave the fourth as None. The differences are written as magnitudes, and their direction is meant to go in the info column, probably from SetDiffPlan. My guess is that BaseMeasureForm decides from the view type whether label_Info1 is shown, and that a Distance row does not show it, so the sense never reaches the screen. Marking those rows as MeasureViewType.Other should leave the info column visible without touching the drawing code. This is narrower than changing how BaseMeasureForm treats Distance, which other pages probably rely on. The fourth row stays None and hidden.

I still need to check that Other does not change how the values are formatted or unit-converted. The test should build FormCtrlData with a StationSetup, show FormCtrlPageManage, move to the ControlMeasure page, and call the non-public MoveMeasurePage with PageAdd0. It then asserts by reflection that label_Info1 is visible.